Messages built from localized labels run straight into the value that follows them. The RAM test progress text and the test-failure dialog glue the chip number onto the label with no separator. Both should read clearly, with a separator between each label and its value.

Right now the RAM test loop sets ZobrazText by joining TEST_PAMETI_RAM, a space, CISLO_CHIPU and the chip number. That space is the only separator, so the chip label and the number run together. The failure dialog is worse: it adds chipy[j] straight onto CHYBA_TESTU and never names the chip at all. The constants probably hold no trailing punctuation. The fix belongs where the text is built, not in the constants. Changing these constants would not reach the window title or the temperature box, which build their text from other constants such as TYP_PAMETI and DOLNI_MEZ. So I format here: the progress text becomes "label - chip label: number", and the error becomes "error label chip label: number".

This needs to be consistent across the app. The title bar, the temperature dialog, and the file, directory and flash-disk error boxes use the same pattern and should get the same separators. Any test that asserts an exact message string must change with them. The potentiometer file-format test is one. I should check for others. A test here should pin down the exact failure text for one mismatching chip, including the chip number.